In the runtime tag view, switching an I/O tag's display format between binary and hex can show a garbled value once the tag has a byte array. For an Int32 tag holding 5, binary should read "101B" and hex "0x0000 0000 0000 0005".

The ChangeTypeIndex setter stores the new index, then always runs ChangeEngineer(_changeTypeIndex, _cacheValue) and assigns the result to EngineerValue. It then sets ChangeTypeText from ChangeTypeDic, whose keys depend on the tag type. Float tags, for example, have only 2 and 3. _cacheValue is meant to be the raw engineer value, so switching from hex to binary never converts an already formatted string. But once EngineerByteArray exists, the EngineerValue setter does its own formatting. Feeding it a string that ChangeEngineer has already formatted formats it a second time.

The least intrusive fix is in this setter. When EngineerByteArray is non-null, I hand the raw _cacheValue to EngineerValue and let the setter format it. Otherwise I keep the ChangeEngineer path. I don't want to strip the formatting out of the EngineerValue setter, because other callers probably depend on it. That still needs a check. I'll update the comment to match. A test should write and update an Int32 tag through IOTagViewModel, switch ChangeTypeIndex to 0 and then 3, and check both strings exactly. It should also confirm the view model stops following the tag after Dispose.